The mail folder code has two places that translate a folder name such as "INBOX/Work" and decide whether its first segment is the inbox, one for the folder's display name and one for its directory on disk. Each does its own split and replace, so the two could drift apart. I want a single rule for recognising the inbox, with no change in behaviour.

Right now the method that builds a MailFolder and `PathOf` both split the relative path on '/'. Each asks `IsInbox` whether the first segment is `InboxName` or `InboxFolder`, compared case-insensitively. On a match, each overwrites that segment: with `InboxName` for the folder object, and with `InboxFolder` for the disk path. `PathOf` then joins the segments with the directory separator under `user.TopDirectory`. The split and the replace are the same in both places. Only the replacement name differs, and `IsInbox` serves nothing but these two callers.

My plan is to fold `IsInbox` into one private static helper. It takes the relative path and the inbox name to substitute, and it returns the segments. Each caller then reduces to a single join over that result. Passing the substitute in as an argument is better than returning a flag: the split and the replacement live together, and no caller can forget one of them. I will keep the comparison exactly as it is, ordinal ignore-case against both names. This means "inbox", "INBOX", "main" and "Main" all map either way, and only the first segment is touched, so "INBOX/INBOX" keeps its second "INBOX". The early null return in the first method stays ahead of the call, so nothing changes for the inputs it rejects.

A test should pin both mappings down. "inbox/Work" should give a folder named "INBOX/Work" and a disk path ending in `InboxFolder` plus "Work". "MAIN" alone should map the same way. A non-inbox name, and a nested inbox segment, should pass through unchanged.